The MatchUp task pane code is hard to read and easy to break. The refresh-button cooldown appears as a bare 30-second literal, repeated across several panes. The three MatchUp output checkboxes read and write the output-field list by the bare positions 0, 1 and 2. Casts on the add-in module instance and on processed-record counts add noise. I'd like this cleaned up so the intent of each value is clear from its name, and so a future reorder or timing change can't silently desynchronise the panes. Runtime behaviour must stay exactly as it is today.

Right now the pane seeds `lastRefreshClick` as `DateTime.Now` minus a `TimeSpan` of 30 seconds, so the refresh button is usable immediately on first show. The same literal is written into the other task panes' `lastRefreshClick` fields. The constructor fetches `AddinModule.CurrentInstance` and casts it to `AddinModule` before reading `ExcelApp`. The worker-completed handler casts `muData.ProcessedRecords()` to `long` before handing it to `summary.SetErrorSettings` and `summary.SetCancelSettings`. The output-field section indexes `muData.OutputFields` with 0, 1 and 2 to mean dupe group, count and match key, both when populating the checkboxes and in `bnOutNext_Click` when saving them.

None of this is a functional bug. The problem is that the meaning lives in the reader's head. If someone reorders the output-field definitions, or changes the cooldown in one pane but not the others, nothing catches it.

For the cooldown I'll use `REFRESH_BUTTON_LIMIT` in every pane that seeds `lastRefreshClick`. I'll do the same cleanup on the timer intervals in the license panes. The constant has to be reachable from each of these classes, probably through a shared base or a common definition, and that still needs a check. Its value must stay 30 so the first click isn't throttled any differently.

For the output fields I'll index through `MatchUpData.eOutputFields.DupeGroup`, `DupeCount` and `MatchKey` cast to `int`. This matches how the Personator code already indexes `persData.OutputFields` with `PersonatorData.eOutputFields`, so the two panes read the same way. I prefer this over named properties on `MatchUpData` because it keeps the array-backed `OutputFields` and `UpdateLastOutputFields` untouched. The edge case that matters is ordinal alignment. The enum members must map to 0, 1 and 2 in exactly that order, or the checkboxes will silently bind to the wrong fields. The `CanOutputMatchKey` gate on the match-key checkbox stays as it is.

Dropping the casts depends on other code. Removing the `(AddinModule)` cast only compiles if `CurrentInstance` is exposed with the concrete type. I'll make the same simplification in the reverse-geo pane and the region-change code so the pattern is consistent. Removing `(long)` assumes `ProcessedRecords()` already returns a type that `SetErrorSettings` and `SetCancelSettings` accept. That is probably the case, but I'll confirm the signatures so no narrowing or overload change sneaks in.

A test should pin down that nothing observable moves. The enum values for `DupeGroup`, `DupeCount` and `MatchKey` should equal 0, 1 and 2. Round-tripping the three checkboxes through `bnOutNext_Click` and back should set the same `Output` flags as before. On a freshly created pane the refresh button should not be throttled. The error and cancel summaries should record the same processed-record count as before.